In the websites module, the dialog that links a website to a keyword still calls websites "embroidery file charts". The window title reads "Add Embroidery File Chart", the list label reads "Embroidery File Charts:", and the text set on load uses the same wording. The class summary also describes it as linking an "embroidery website". This looks like a leftover from a dialog it was copied from. Users see wrong terminology in a dialog they use often. The dialog should say "Website" everywhere, and the code should stop calling the websites DAO "embroidery".

The keyword-website add/edit dialog works correctly, but its wording comes from another module. The class summary says it links an "embroidery website". The designer code sets labelWebsite.Text to "Embroidery File Charts:" and the form's Text to "Add Embroidery File Chart". The load handler calls SetText("Embroidery File Chart"), which probably builds the dialog's label or caption from that noun. A user adding a website to a keyword therefore sees references to file charts, which has nothing to do with this module.

The fix is to change the user-facing strings. The label becomes "Websites:", the form title becomes "Add Website", and the SetText argument becomes "Website". I keep the same punctuation and singular/plural pattern as the existing strings: plural with a colon on the list label, singular in the title and in SetText. That way any text SetText builds around the noun still reads naturally. The summary comment becomes "a website" with no qualifier.

The local variable holding the SystemUserDAO.Websites instance is named embroiderywebsites in two places: the listbox selection handler that loads the preview, and SetData. I rename it websitesDAO in both. It is only a local, so the rename changes nothing about how the dialog works. Find, Load, FIELD_WEBSITEID, FIELD_WEBSITENAME and FIELD_WEBSITEEMBEDDEDIMAGE are still called on the same kind of object. The explicit "= null" at the end of each block stays as it is, under the new name. I could also shorten the fully qualified type name, but that is a separate cleanup and would make this change noisier, so I leave it alone.

I am deliberately not changing any logic. The preview handler still clears pictureBox.Image first, still sets currentID only when Find returns a row, and still decodes the embedded image string. SetData still loads the websites for currentKeywordID when no row was passed in. Otherwise it reads the id and name from currentDataRow and selects the name in listBoxWebsites, which raises the selection event that loads the preview. I keep behavior identical so that only the text changes.

Other work in the same effort adds similar keyword and category dialogs for the fabrics module. Their summaries legitimately talk about embroidery fabrics and charts, so I leave that wording alone; it is correct there. The .resx resources for this form probably don't store the caption, since Text is set in InitializeComponent. Still, I should check whether the resources or any localized copies override the title or label text. I should also search the module for other "Embroidery File Chart" strings, such as messages shown when no website is selected.

To test this, I open the dialog in add mode and check that the title reads "Add Website" and the list label reads "Websites:". I also check whatever SetText shows, most likely the prompt or header, uses "Website". Selecting a website should still show its stored image. Selecting one without an image should show an empty box. In edit mode, the existing website should be preselected and its preview loaded. A grep of the module for "mbroider" should then find nothing left in this view.